The office editor page fails for some clients. When the SRNO lookup (query type 11 of usp_rvt_01) returns nothing for a client, the page crashes instead of simply loading nothing. Clients whose address ids have grown beyond the small-integer range also crash the page when their main or signatory addresses are loaded. In addition, when several address records are combined, the phone and e-mail values run together with no separator, unlike mobile and fax numbers. The page should load cleanly in these cases and show readable contact details.

Today the loading routine calls usp_rvt_01 with query type 11 and reads SRNO straight from the first row of the first table. It then uses that SRNO for query type 7. When the client has no such record, Rows[0] throws and the whole page errors. The sensible behaviour is to treat "no SRNO" as "nothing to load". So I check the row count right after the first call and return early, before any of the UserAddr or SignAddr fields are touched. I prefer this to a try/catch around the block because an empty result is an expected state, not a failure.

The address ids are the second problem. Every place that reads addressid, for the main row in Tables[0] and for each signatory row in Tables[2], converts it with Convert.ToInt16. The local variable aid is already an int, and GetAddressByAddrID takes it as an int. So the only thing forcing the narrow type is the conversion itself, which throws an OverflowException once an id passes the Int16 range. I switch each of these to Convert.ToInt32. There are several copy-pasted branches per signatory index, and the third and sixth branches each repeat the conversion twice. I change every occurrence rather than leave one behind. Removing the duplicates would be tidier, but it is out of scope here.

Widening the page alone is not enough. The address lookup in the CalriMex data layer adds @id as DbType.Int16, both when an Id is passed in and when the id comes from the preliminary lookup. A large id would still fail or be rejected there. Those parameters need to become DbType.Int32 in every method that adds @id. The derived page, ITForms_FrmEditDocAx, repeats the same SRNO lookup and the same Int16 conversions. It needs the same empty-result guard and widening so the two screens behave alike. I should also check the stored procedure's @id declaration to confirm it accepts an int.

The reader myr in the routine that builds the page content is not closed at the end of the method. That probably leaks a connection per request. I close it once the work is done. A using block would be more robust against exceptions, but a plain Close at the end fits how the rest of the file is written. I'll check whether any early exit from that method would still skip the close.

In the contact-details builder, MOBNO and FAXNO each append a trailing space per record, but PHNO and EMAIL do not. Across several records, the last phone or mail of one record runs straight into the first of the next. I add the same trailing space to those two lines for consistency. The result keeps a trailing space, just as mobile and fax already do. Any caller that trims should be unaffected, though that is worth a quick look.

For tests, I want a client whose query type 11 returns zero rows; the page should load with the address and signatory fields left at their defaults and no exception. I want a client with an addressid above the Int16 range, on both the main row and a signatory row. The expected address text should come back, which also exercises the Int32 parameter in the data layer. An empty addressid should still leave aid at zero. Finally, a client with two address records that both have phones and e-mails should show the values separated by spaces.